Opening a library document that contains content controls without a tag makes the phase lookup fail with a null reference error, so untagged controls should just be skipped. Also, repeated calls to SetContentControls can carry over additional-input results from an earlier call.

Right now the phase-name query filters LibraryDocument.ContentControls by calling control.Tag.StartsWith(tag) on every control. Word content controls can have no tag at all, so Tag comes back null and the query throws. I want untagged controls dropped before StartsWith runs. The cheapest fix is a null check in that same Where clause. After it, the later Contains(":") and Split(':')[1] only see non-null tags, so the rest of the chain needs no change. A test should load a document that mixes untagged controls with "Phase:..." tags and check that only the phase names come back, with no exception.

Separately, SetContentControls appears to fill LibraryAdditionalInputList but never clears it when it starts. A second call, or a call where LibraryDocument is null, can then leave stale data from the previous call. I'll reset the list to null at the top, before the LibraryDocument check, so each call starts clean.

Other places that read LibraryAdditionalInputList probably need a look to confirm they handle null. A test should call SetContentControls twice, the second time on a document without additional inputs, and assert the list is null.